A circle drawer set to a negative degree step hangs the frame. The loop never reaches its end, so the line is never drawn. A negative step should draw the same circle going the other way round, with the usual point count.

Right now `CircleLineDrawer` sets `positionCount` to `Mathf.FloorToInt(1+360/MathUtil.Abs(aDegree))`, so a step of -45 gives 9 points. The loop runs `v` from 0 while `v<=360`, adding `aDegree` each time. With a negative step, `v` only falls, so the condition never turns false and the loop doesn't end. Presumably `index` keeps rising past the position count too. The existing comment already warns that the loop's count and `positionCount` can disagree, for example with a step that doesn't divide 360 or with float drift.

I'll bound the loop by `index<aLineRenderer.positionCount` instead of by the angle. That way the number of points written always matches the count, whatever the sign or the rounding. Mirroring the angle test for negative steps (something like `v>=-360`) would fix the hang but still leave the drift mismatch. I'll update the comment to say so. A test should set `aDegree` to -45 and mark the drawer as updating, then check three things: the frame ends within a time limit, `positionCount` is 9, and the points run clockwise, with point 2 at (0,-2) and point 8 back at (2,0) for radius 2.